The stat-block parsing code reads badly. The helper that pulls a number after a bold label ("Initiative", "AC", "Fortitude", "Reflex", "Will", "HP") is named and written as if it only read hit points and talks about "flavor" text. The name parser calls a closing span a div, and the monster-id lookup calls the end of the id the start of a name. Please rename these to say what they hold, with no change to what any parse returns, so the next person can follow and fix this code without being misled.

Today the generic number reader is called ReadFlavorInt, and it takes a parameter called flavorText. Inside, it builds "<b>" + label + "</b>" into a variable named hpText, finds it with hpIndex, collects digits into hpStr and parses them into hpInt. The comment reads "Find first number after hp text". But the caller uses it for six different labels with three different defaults, so every hp-flavoured name inside it is wrong for five out of six calls. The doc comment above it already describes it as reading the first run of digits after a bold label, and the name should match that description.

ParseName has the same kind of problem. A single variable, levelFormatIndex, holds four different positions one after another: the level span marker, the first and second "</span>" after it, and the next "<span". The closing tag string is called endDivText, but it holds "</span>". In the id lookup, nameStart is really the index of the "&" that ends the id, and it is used only to measure the id's length for Substring.

I am choosing a rename with no change in behavior over a rewrite. The code suggests other ways to do this, such as a regex for the digit run or splitting ParseName into smaller steps. Each of those could change edge cases, such as how a minus sign is handled or which "</span>" is picked. I want none of that here. So ReadFlavorInt becomes ReadLabeledInt(fileText, label, defaultValue). Its locals become boldLabel, labelIndex, digits and number. In ParseName the variable becomes markerIndex and the tag string becomes endSpanText. In the id lookup it becomes idEnd. The only structural change is moving the loop counter i into the for statement. It is not read after the loop; the code that follows only checks the collected digits. So its scope can shrink safely.

The edge cases have to come through the same. A missing label still returns the given default. A label with no digits after it still returns the default. A minus sign is still skipped, so "-1" reads as 1, as the doc comment says. A digit run too long for int.TryParse still falls back to the default. ParseName still returns defaultName when any of its three markers is missing. Its second IndexOf still starts at the first match plus one. The comparisons and offsets stay the same; only the names change.

ReadFlavorInt is private static, so the only callers I need to update are the six assignments that fill InitiativeModifier, ArmorClassDefense, FortitudeDefense, ReflexDefense, WillpowerDefense and HitPoints, with their defaults of 0, 10 and 1 kept. It is worth a quick search of the project for any reflection or string reference to the old name, though I would not expect one.

Since behavior should not move, any tests should pin the current results. They should check that "<b>HP</b>42 Bloodied 21" gives 42, that a missing label gives the default passed in, and that "-1" gives 1. They should also check that an overlong digit run gives the default, that ParseName returns the trimmed text between the second closing span and the next "<span" (or the default name when a marker is missing), and that the id lookup returns the integer between "id=" and the next "&".